In the ranking window's friends tab, a player who is not logged in to Facebook gets no prompt to log in. The tab should show its two login hints, a title and a line, whenever there is no login, so players understand why the friends list is empty and what to do.

The scene setup in MainScene adds a RankingWindowNew component to rankingWindow but gives it nothing to show when the player is not logged in. The component has a whenNotLoggedFriends field for this, and I assume it shows or hides what it holds based on login state; I still need to check that against RankingWindowNew. Since the field is never filled here, the friends tab has nothing to show without a login. The two hint texts, loginHintTitle and loginHintLine, probably already sit under rankingWindow in the hierarchy.

The fix is to keep the component that AddComponent returns and assign both Text children through the existing Child helper, the same way other windows in this method get their parts. I pass false as its third argument, matching the other lookups. I still need to confirm what that flag controls and what Child does if a name is missing. A test should check that, with no login, both hints appear in the friends tab, and that they are hidden once the player logs in.